When the saved last-reward time in PlayerPrefs is non-empty but cannot be parsed, the restore timer starts from the earliest possible date instead of now. That probably makes restorable items look long overdue. An unreadable saved value should fall back to the current time.

Initialize sets FTimeLastReward to DateTime.Now. Then, when the PlayerPrefs string is non-empty, it calls DateTime.TryParse with FTimeLastReward itself as the out argument. TryParse always writes its out parameter, and on failure it writes DateTime.MinValue. So a corrupted string overwrites the Now default, as does one saved in a format the current culture cannot read. The return value is ignored. Count() and CanRestored() then run against a timestamp from year one, probably treating the whole elapsed span as earned restores.

I'll parse into a local DateTime and copy it into FTimeLastReward only when TryParse succeeds. An empty string and a bad string then both keep the Now default, and a valid string behaves as before. I could also delete the bad preference or change how the value is saved so it parses regardless of culture. The write side still needs a look, but that is a separate step. A test should store a garbage string under PlayerPrefsID, call Initialize, and check that FTimeLastReward is close to now rather than MinValue. It should also check that a valid saved date is still restored exactly.